The card info screen has no end-to-end test proving that its explanations actually open. When a player taps a stat such as damage, or one of a card's trait icons, an explanation popup should appear. Add a UI test that opens the info view for the "shieldbearer" card from the cards tab and checks that both kinds of tap show the explanation. This guards against silent regressions in the wiring.

The test class already drives the real UI through helpers like StartInMain, OpenCardsTab, OpenInfo, Deck and TestGame.Press. It waits for alert state with EngineLoop.RunUntil and ends by asserting that EngineLoop.Exceptions is empty. No current test covers the card info explanations, so I'm adding one that reuses that pattern. I open the cards tab, pick the shieldbearer card from the deck, and open its info through "infoButton". I then fetch the TraitExplanationAlert from AlertController.Instance and press "ExplainDamage" on info.CurrentPresenter. Those names probably match what the presenter exposes, but I still need to check that.

Both the stat button and the trait icon apparently use the same alert type. So after the first check I hide the alert and wait until it is Hidden. Otherwise the second "Shown" wait would pass trivially. For the trait, I take the first TraitIconPresenter under the current presenter and press it by its own name. This assumes shieldbearer has at least one trait, and that the icon's button path is its name; I should confirm both. TraitIconPresenter lives in MELROREN.Battle, so the file needs that using. The test pins down that each tap shows the alert within 2 seconds and that nothing throws along the way.